The leaderboard web-service client pulls in asynchronous-completion machinery that the game never uses. Its result types for the top-10, rank, score, point-update, submit and remove calls all derive from the framework's async completion base class and unpack boxed results with casts. This ties the file to a framework surface the game's runtime may not provide. The game only makes these calls synchronously. I want the file to stop depending on that async base class while keeping the same public type names, so that existing references still compile and the synchronous calls behave exactly as before.

Each of the six completion types (GetTop10CompletedEventArgs, GetMyRankCompletedEventArgs, GetMyScoreCompletedEventArgs, UserUpPntCompletedEventArgs, UsersubCompletedEventArgs and UseRemCompletedEventArgs) is a partial class marked with the wsdl GeneratedCodeAttribute. Each one derives from System.ComponentModel.AsyncCompletedEventArgs. Each holds an object[] of results, takes results, exception, cancelled and userState in an internal constructor, and exposes a typed Result that calls RaiseExceptionIfNecessary and then casts results[0]. The result types are Account[] for the top-10 call, string for rank and score, and bool for the other three. All of this exists only to serve the event-based asynchronous pattern.

The game makes its service calls synchronously, so none of that pattern does any work. What it does do is make the file depend on AsyncCompletedEventArgs and its exception and cancellation plumbing. That part of the framework is the piece most likely to be missing or trimmed on the game's runtime. The dependency costs something and gives nothing back.

I could delete the six types outright. But their names are probably still referenced by the handler delegates or Completed events in the rest of the client, and possibly by game code. Removing them would cascade into more edits. I could also keep the classes and only swap the base class. That would still leave a Result getter that calls RaiseExceptionIfNecessary, which no longer exists, and a constructor whose exception and cancelled arguments go nowhere. The smallest change that keeps every name resolvable is to make each type an empty public class derived from System.EventArgs. A short summary comment will say why they carry nothing. I will also drop the partial modifier and the GeneratedCodeAttribute, since the file is now maintained by hand rather than regenerated.

Dropping the members has consequences that I need to check across the project. Anything that reads e.Result from one of these args will stop compiling, so every handler should be searched for. The internal four-argument constructors are gone, so any code that still constructs these types that way has to go or change. That includes the part of the client class that completes the async calls, if it still does so, and it needs a look. Removing partial means that any other partial declaration of the same names elsewhere would now clash, so that is worth checking too. If the delegate types and Begin/End or Async method pairs remain, they should at least still compile against the new empty types.

The edge cases are mostly at compile time. No synchronous path goes through these classes, so returned values, the Account[] from the top-10 call, and exceptions from a failed request should all reach the game unchanged. What I lose is the ability to learn about an asynchronous call's result, error or cancellation through these args. That is acceptable only because nothing in the game relies on it. Anyone who later adds async calls would have to add real fields back.

A test should confirm that the client builds without any reference to System.ComponentModel.AsyncCompletedEventArgs. It should also confirm that all six type names still exist and derive from System.EventArgs. A run of each synchronous call, against a stub or a test service, should show that the top-10 list, the rank and score strings and the three boolean results come back the same as before.